If a disk change arrives from WMI before anything has subscribed to the disk-change event, the watcher callback throws on the WMI thread. Instead, such early changes should just be dropped quietly, so that the watcher can start before anything listens.

Right now watcher_EventArrived builds a DiskEventArrivedEventArgs from _qDisk and the WMI args. It then invokes DiskEventArrived directly. The existing comment says this happens without a null check and on a WMI thread. When no handler is attached, the event field is null, so the call throws a NullReferenceException inside the WMI callback. That forces every caller to subscribe before any change can arrive, which is an awkward ordering rule.

I'll copy the delegate into a local, check it for null, and invoke the copy. A plain null check on the field would not be enough: the callback runs on a WMI thread, so another thread could unsubscribe between the check and the call. Taking the local copy closes that gap. The threading stays the same, with the event still raised off the UI thread, and the comment should say that changes are dropped when nobody is subscribed. A test should raise an arrival with no subscriber and expect no exception. It should also check that an attached handler still gets the sender and the args.